The test methods and class summaries in the ALMEVIO test project carry labels like J5, J13 and J16 as prefixes on method names and in XML summaries, for example J5_RegisteredStudiesGoToTheTableTheBackupAndTheList. Nothing in the code explains these labels. They clutter test runner output and make names longer, and they drift out of step when tests are added or regrouped. The wanted outcome is that each test name and class summary describes the behaviour on its own, with no J-number labels. Test bodies, behaviour and coverage stay exactly as they are.

StudyLifecycleTests has a class summary that opens with a list of labels, "J5–J8, J13, J14, J18". Every [Fact] in it is named with a matching prefix: J5 on the two registration tests, then J6 for edits, J7 for deletes, J8 for starting an exam, J13 for counts, J14 for search and J18 for the notice relay. The rest of each name already reads as a sentence about the behaviour, such as CountsComeFromTheTables or TheChangersRelayEveryKindOfNotice. The prefix adds nothing a reader can use without knowing what the J list refers to.

I want to strip the labels rather than keep them in another form. One option the code suggests is moving them into a [Trait] attribute. That would keep the cross-reference alive, and I don't want to keep it, so a plain rename is the smaller step. In the summary I keep the descriptive part, "Register, edit, delete, start an exam, counts, search, notices", and capitalise its first word. Method bodies stay untouched.

One edge case is duplicates. Two tests share the J5 prefix, so after stripping I need to check that no two method names in the class collide. Here they don't: RegisteredStudiesGoToTheTableTheBackupAndTheList and SetStudyAddsFurtherStudiesOfAnExamedPatient are distinct. The same check applies in PatientTests, where five tests share J16, and in ExamTests, where two share J12. Their remaining names all differ. Anything that refers to the old names, such as a test filter in a build script or a note that lists tests by number, probably needs a look, because filters on "J5_" would stop matching.

The same cleanup has to happen across the sibling test classes so the project stays consistent. StartTests drops J1–J4 from its summary and names. ExamTests drops J9–J12 and J15. PatientTests drops J16. ConverterTests drops J17, and its summary sentence gets a capital "An". No new tests are needed, since this only renames. What matters is that the project still compiles and xUnit discovers the same number of facts as before, each now under a purely descriptive name.